The vacation and time-off logic compares ScheduleDeviationTypeId against a bare 3 to mean a deletion deviation. That magic number hides intent and can drift from the real definition. These checks should use the existing named deletion type, with behaviour unchanged.

In the vacation loop I collect start dates from lstvacationsqueries and skip any date where jointest has a deviation with the same ActualStart and ScheduleDeviationTypeId equal to 3. The following loop treats deviations whose type is not 3 and whose ActualStart is not null as time off. The nearby comment says the same thing with "other than 3". Nothing says what 3 means beyond that. Another repository method already checks for the whole-day suppression case, and I am switching that check to ScheduleEntryType.Deletion as well. So I will compare against (int)MelnoLio.Abstraction.Issue.ScheduleEntryType.Deletion here too, using the full namespace unless a using directive is added.

This is only worth doing if Deletion's underlying value is 3, so I need to confirm that in the enum before changing anything. I also need the cast, because the column is an int. Behaviour should stay exactly the same. A test should pin that type-3 deviations still cancel a matching vacation start and are still not counted as time off. The "other than 3" comment could also be reworded to name the type.